The catapult's firing logic stores the opposing team's index in a cryptic local named `_t`, which makes the targeting code hard to read and easy to misuse. Rename it to something that plainly states it holds the enemy team. Behaviour must stay exactly the same.

In the catapult's firing routine, once the reload timer reaches 5 seconds and no other action is running, the code computes `1 - script_siege.team` and stores it in `_t`. It then uses that value to index either `script_game.team_units` or `script_game.team_siege`, depending on `target_type`. The value is simply the other team. The name `_t` hides that, so a reader has to work out the arithmetic to see that the catapult picks targets from the opposing side. A clearer name, `enemy_team`, documents that intent right where the value is computed.

This is a pure rename inside one method, so the computation and both array lookups stay as they are. I only need to update the two places that read the variable. Other locals such as `_units` and `_siege` also use underscore prefixes, but I am leaving them alone for now. No new test is needed. The check is that the catapult still targets units or siege of the opposite team, as before.